When a SCATS subsystem status message arrives, the adapter parses it but its contents never reach the downstream handling, so plan information from those messages is lost. The wanted outcome is that subsystem status responses carrying the data the adapter needs are processed, while other subtypes are still parsed and dropped. This file also pulls in several namespaces it probably no longer needs now that the adapter's dependencies have been reorganised. That stale clutter should go so the file stays clean and builds.

Right now the handler builds a SubsystemStatusResponse from the message with the configured LinkPlanOffset and merges it using the configured protocol version. It only acts on the response when `subtype` equals `SubsystemStatusResponse.SubType.PlanDetails`. Everything else is dropped. The messages that carry the information the handler uses probably arrive with subtype `SubType.Data`, so the guarded branch is never entered and the work inside it never runs. The fix is to test for `SubType.Data` instead. I am not widening the test to accept every subtype. The existing design is that the unwanted subtypes are parsed and then ignored, and I want to keep that filtering. The `_dictSites != null` guard inside the branch stays as it is, so a response that arrives before the site dictionary exists is still skipped.

At the top of the file there are using directives for DetectorStateReason, Measurements, TrafficLightController, the OAuth2 bearer flow, Libs.Utils and the SCATS agent's Converters and SCATSDataModel namespaces. These are probably unreferenced here now. The constructor now gets its collaborators injected, such as ISiteStatusAgent and ICommandMessageParser, and those live in the adapter's own Agents and Parser namespaces. I will drop these directives and rely on the build to tell me whether any were still in use. The other partial files of ScatsAdapter also need a build check.

A test should feed a subsystem status message whose subtype is Data, with sites loaded, and assert that the branch's effects happen. A message of any other subtype should be parsed and then produce nothing. A Data message that arrives before `_dictSites` is set should be handled without error.